In ChunkManager, the code that pre-instantiates parked chunk copies casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject. The redundant cast adds noise and compiler/IDE warnings. Clean it up without changing behaviour.

When the pool is built, each ChunkTypes[x] prefab is instantiated at the parking position of 10000 on every axis, with Quaternion.identity, and the result is assigned to chunk through "as GameObject". Instantiate is generic, so it returns the same type as its argument. If ChunkTypes holds GameObjects, the call already yields a GameObject and the cast does nothing. I should confirm the element type of ChunkTypes before dropping the cast. If it is declared as plain Object, removing the cast would break compilation. I also expect the IDE to flag the cast as redundant, which suggests the type is already right.

I prefer removing the cast over swapping it for an explicit generic argument. Plain removal is the smallest edit and relies on the same inference the rest of Unity code uses. Nothing else changes: the parking position, the random 0/90/180-degree rotation on each axis and the later setup all stay as they are. No test needs to pin this down beyond the project still compiling and chunks still spawning parked as before.